Loading a saved chart settings file currently builds any type the file names, as long as that type has a public parameterless constructor. That includes types from unrelated assemblies such as mscorlib. A settings file may name any type, so loading should only build objects of this library's own types or of the assembly being loaded. For any other type it should yield null.

Today CreateSerializedObject tries three things in order: the caller's createObject handler, then any public parameterless instance constructor on the named type, then an empty array. It calls that constructor whatever assembly the type lives in. Since the type name comes from the file, a file can get arbitrary foreign types built during load. I want to narrow only the constructor step. I'll keep the handler path as it is, because the caller chose it explicitly. The constructor should run only when type.Assembly is SerializationHelpers' own assembly or equals the assembly argument. Otherwise the method falls through to the array handling after it, and I still need to confirm that a non-array type ends up returning null there. I'll also update the summary comment to describe this rule.

A test should do two things. First, round-trip a Title through BinaryPersistWriter and BinaryPersistReader and check that the text survives, which shows library types still load. Second, call CreateSerializedObject with StringBuilder, no handler, and the chart assembly, and assert that it returns null.